The grey-to-transparent helper in Rendario.Applications.Common.Utils still targets the old imaging API. It reaches `RawImage.Encoding.K` and `RawImage.Access.ReadWrite` through the old `Rendario.Imaging` namespace. The raw image types now live in `Rendario.Imaging.RawImage`, gray is named `GRAYSTRAIGHT`, and writable access is `Modify`. The helper needs to build and behave as before against the new API. That means recognising 8- and 16-bit gray input and producing 32-bit BGRA output, so that callers and the new tests can use it.

Right now the helper identifies gray input in `Is8BitGray` and `Is16BitGray`. Each one compares `Descriptor.Encoding` with `RawImage.Encoding.K` and checks for 8 or 16 bits. In two places it also creates its BGRA result with `new RawImage(width, height, RawImage.Encoding.BGRA, 32, RawImage.Access.ReadWrite)`. The imaging library has since moved its encoding and access enums into the `Rendario.Imaging.RawImage` namespace. Gray there is `GRAYSTRAIGHT` and read-write is `Modify`, so these references no longer resolve.

The smallest correct fix is to change the using directive to `Rendario.Imaging.RawImage` and refer to `Encoding.GRAYSTRAIGHT`, `Encoding.BGRA` and `Access.Modify` directly. I could keep qualified names, but the pattern-matching utility is moving to bare `Encoding.GRAYSTRAIGHT` the same way, so the two files stay consistent. One risk is that `Encoding` might clash with `System.Text.Encoding`. This file only imports `System`, `System.Runtime.InteropServices` and `System.Drawing`, so the name should stay unambiguous. The bit-depth checks and the 32-bit output size do not change. Other callers of the old names elsewhere in the project probably need the same update, and I still need to look at them.

The tests should pin down a few things. 8- and 16-bit `GRAYSTRAIGHT` inputs should give identical tinted BGRA bytes from `MakeTransparent`. `MakeMinMax` should clamp and stretch both depths to opaque grey. A BGRA input should be refused with `ArgumentException`, which shows the gray detection still keys on the new encoding name.